The workshop uploader builds its local-save messages and its upload content folder from the saving component's map directory. Maps are now saved under the map editor directory that the map importer lists, and the save that the uploader waits for starts the upload. The uploader must read from and report that same folder, or it shows wrong paths and uploads the wrong content.

Today, WorkshopItemUploader takes saving.mapDirectory in three places. Two are status strings: the "workshop_saving_local" message and the "Failed to save" message. The third is contentDataDirectory, which is joined with currentItem.subFolder and also stored in lastUploadAttemptFolder. Saving.SaveMap writes general.map as JSON into general.mapImporter.editorMapDirectory/map.name. When uploadNextSavedMapToSteam is set, it calls StartUpload. So the uploader has to look under that editor directory as well. If it keeps using saving.mapDirectory, it points at a folder the new save does not write to.

I point all three uses at general.mapImporter.editorMapDirectory. The strings and the upload path then agree with where SaveMap writes, and there is one source of truth. I leave saving.mapDirectory alone because other code may still use it. That still needs a look. SaveMap uses map.name for the folder, but the upload path uses currentItem.subFolder. A test should check that these match for a freshly saved map, and that contentDataDirectory resolves to the folder holding the written JSON.